In the 3D tile map editor, several painting and editing operations always write to the map named "Default", whichever map the user is currently editing. Filling an area (including deleting the tiles it replaces), random placement from a multi-tile selection, and pasting all act on "Default". These operations should act on the map the user has selected, so that editing any map other than "Default" works.

Three places in TileMap3dManager pass a hard-coded "Default" as the map argument to AddTile and DeleteTile. The first is the fill path: when deleteFill is set it clears the existing sTiles, then adds the new Tile built from grnLayer + grnLayerOffset. The second is the random multiselect placement, which picks an index into multiselectTilesWindow.selectedTiles[type]. The third is the paste loop over newTiles. The manager already has a currentMap field, which probably tracks the map the user is editing. Because of the literal, these three tools ignore it. Tiles end up in the wrong map, and fill-delete can remove tiles from "Default" while the user is working on another map.

The fix is to pass currentMap in place of the literal at each of these call sites. The tile construction and the loop logic stay the same. I still need to check that currentMap is never null or empty when these tools run, for example before any map has been selected, and whether other call sites in the file still hard-code "Default". A test should select a map other than "Default" and then fill, randomly place and paste. It should confirm that tiles appear only in that map, and that a fill with deleteFill removes tiles from that map and leaves "Default" untouched.